When the async work-time-shift lookup is asked to go to the server, it hands back the server's object without decrypting its attributes. The synchronous server path does decrypt them. Callers of the async variant get encrypted values, so both paths should return decrypted data.

The async method takes a fromServer flag. When the flag is true, it awaits _cache.InternalClient.GetWorkTimeShiftAsync and returns that object as it is. Otherwise it runs the synchronous GetWorkTimeShift(workTimeShiftID, false) on a worker thread through Task.Factory.StartNew. The comment even admits that the server result skips DecryptAttributes, unlike the synchronous server path. So anyone who uses the async call with fromServer gets attribute values that were never decrypted.

I'll turn the ternary into an if block. Inside it I await the server call, pass the result through ServiceBase.DecryptAttributes, and then return it. The cache branch stays exactly as it is. I don't reroute the server case through the synchronous method on a worker thread, because that would throw away the real async I/O. I should check whether DecryptAttributes handles a null result, since the server might return null for an unknown ID. The comment needs updating to say the two paths now match. A test should call the method with fromServer true and assert that the attributes come back decrypted and equal to what the synchronous server path returns.